The DcAggregationFunctions enum now uses PascalCase member names, and its old all-caps NONE member is going away. The breadcrumb control still compares aggregation functions against NONE in two places. It needs to move to the new name so the project builds again, with behaviour unchanged.

In this control, the first crumb item comes from Uvp.DataCollector.GetAggregationFunction(0) when the property is the first one. If that function is anything other than NONE, the item is the context item for that aggregation; otherwise it is the plain uvpItem. A second spot uses the same check on funcType to decide whether to look up or create a UvpCrumbAggregFuncItem. Other enums in the codebase are being renamed at the same time, such as UNIT_CLASS, PROP_TYPE, LRSOption and LifeDefinition. DcAggregationFunctions probably now spells the "no aggregation" member as None, so both comparisons stop compiling.

The fix is only the member name. I am not adding a casted integer compare or a helper method, because a direct rename keeps the meaning. I should search the rest of the project for other uses of DcAggregationFunctions.NONE, including any switch statements. A test should check that with no aggregation, the first crumb is still uvpItem and no aggregate item is created.